The out-of-coins and insufficient-funds popup flows take a reference on the caller's awaiter and give it back only on the normal paths. If raising the application event, building the popup or showing the modal throws, including being cancelled, the reference is never released. Whatever waits on that awaiter then hangs and the game stays blocked. Both flows need to release the awaiter exactly once whichever way they exit, without releasing it twice on the paths that already release it.

Today both ShowRunningOutOfCoinsPopup and ShowInsufficientFundsPopup call awaiter.AddRef() inside the global overlay scope. They call awaiter.Release() only in two places: the early return when eventResult has PerosonalOfferDisplayed, and after Screen.ShowModal completes. Any exception from RaiseEvent, _screenFactory.OutOfCoinsPopup/InsufficientFundsPopup or ShowModal skips those calls. OperationCanceledException is caught and swallowed, so cancellation quietly leaves the ref held. Other exceptions leave the async void method with the ref still taken. Either way the awaiter's count probably never returns to zero, and its waiter stalls.

A plain finally that always calls Release would double-release on the paths that already release early. The post-modal release is deliberately placed before the popup result is handled, so later handling (for example the betAction in the insufficient-funds flow) probably isn't blocked by it, and I want to keep that ordering. So I track a local held flag. It becomes true right after AddRef and goes false just before each existing Release. The finally then releases only when held is still true. This keeps the current early-release timing and covers every abnormal exit, including the swallowed cancellation. The flag is set only after AddRef, so an exception before AddRef, such as from ShowGlobalOverlay, does not cause a spurious Release. An exception thrown after the existing release, during result handling, also won't trigger a second one.

Tests should check a few cases with a counting awaiter. A throwing or cancelled RaiseEvent, factory call or ShowModal leaves the count balanced. The personal-offer path and the normal path each release exactly once. No path releases more than it acquired.